When a notification badge is shown again while its hide shrink or its endless pulse is still running, the old tweens keep playing on top of the new pop-in. The badge then ends at the wrong scale or flickers. Re-showing should always start cleanly from zero and pulse as expected.

Today SetNotifiaction(true) sets isNotification, activates sprNotification, forces its scale to zero and starts a DOScale to one with OutBack. After that it sets up the pulse between 1 and 1.2. It never stops tweens already on that object. If the badge is hidden and then shown again before the shrink finishes, the shrink is still driving scale. Likewise, calling show twice in a row leaves an earlier infinite pulse alive alongside the new one. The scale values fight each other. The fix is to call sprNotification.DOKill() in the show path right after setting isNotification, before the reset. I'm not killing tweens only in the hide path, because that wouldn't cover a double show or a show that interrupts a hide. The ButtonScaler OnEnable gets the same treatment for its pulse.

A test should toggle hide then show quickly, and show then show again. After the pop-in it should check that the scale settles into the 1 to 1.2 pulse with only one set of tweens running.